Nothing in the UI test suite checks what happens when the app's saved auth token is no longer valid on the server. A server that rejects the token answers 401 on a course-list refresh. The app should then sign in again on its own, store the new token, and retry the call, so the user sees their courses without being sent back to a login screen. This recovery path needs to be covered so it doesn't silently break.

I can make the token expire by restarting the stub server. A fresh server knows none of the tokens the app holds, so the next request gets a 401. I could restart with the same data, but then seeing "Spreadsheet skills" would prove nothing, because it might already be on screen. So I take the stubs/Server/data.json found next to ValdaRen.sln, add 201 to asha's Registered array, and start the server with "--user asha" and "--data" pointing at that copy in app.Home. Then I record Settings.AuthData and trigger SendRefreshing on CourseListView. The test should pin three things. Course 201's title appears, the stored token differs from the recorded one, and ServerProfile shows asha's "Value":"Asha" (probably the server-side profile), which ties the new token to the right user.

The finally block signs out and restarts the plain asha server, so later tests aren't left with the altered data. AtCourses currently calls Settle once. While the app starts or signs in, the main page shows only its PleaseWait loader, which can fool the language check. So AtCourses needs to keep polling while that loader is visible, with an upper time bound, before it reads the screen.